The pen-style dash pattern accessors are both called `cet`, which says nothing about what they return or set. Several drawing sites also carry comments claiming that dividing the pattern by the pen width changes the stored pattern on every draw. Readers are misled about whether repeated draws corrupt the style. Clear names and accurate comments are wanted.

`StyleConfig.PenStyle.cet()` already returns `dashPattern` cloned, or null for a solid line. The `cet(float[])` overload also clones its input before storing it. The per-draw division by the pen width of 3 in `ValuedComboCellType` therefore only touches a copy. The comment there says the division happens again on every draw, which is wrong. The same false claim appears in `LineShape2` and `PickupSettingsForm`. The misleading part is the opaque shared name, which hides the copy semantics that the summary describes. I'll rename the getter to `DashPattern()` and the setter to `SetDashPattern(float[])`. I'm keeping them as methods rather than a property, because a property that allocates a fresh array on each read would be surprising.

Every caller has to follow the rename. That includes the drawing code in `OptionsForm`, `LineShape2`, `PolylineShape2`, `SheetSettingsForm`, `PositionedShape`, `SheetMappingForm` and both sites in `AnnotationLabel`. Setter callers elsewhere still need a look. The stale comments get rewritten to say the stored pattern stays unchanged. A test should check three things: scaling the returned array leaves a second read unchanged, a null pattern stays null, and changing the array passed to the setter afterwards does not affect the style.